The main view model still imports the app's own logging namespace, its own command types and a task-extension namespace. Logging, commands and scanning are moving to the shared libraries and new classes, so these stale references should go and the file should build cleanly.

Right now this view model file imports AbCommons.Extensions.System.Threading.Tasks, AccountAlarm.Logging and AccountAlarm.ViewModel.Commands. The surrounding work moves things elsewhere. Startup now sets AccountAlarmLogger from AccountAlarm.Common.Logger. LogExceptions is called in App with only AbCommons.Extensions imported. The new view models build commands from RelayCommand in AbCommons.Commands. Scanning sits in Scanner, which starts, delays and cancels the check for each address. Once this file no longer touches those older types, the three imports are dead. If the old namespaces are probably going away with the other files, the imports would also break the build.

I only drop the imports. I keep AbCommons.Commands, AbCommons.Extensions and the IAbLog interface, because the rest of the file probably still needs them, and I have to check that. I also need to confirm nothing left in the file still uses a type from the dropped namespaces, such as a command class or a logger helper; the compiler will flag any I miss. Behaviour should not change, so the real check is a clean build plus a quick run: stored addresses are still checked at startup and commands still respond.